The countdown label code on the OK button uses the unclear local names num1 and num2 for the position of the last "(" and the length of the suffix to strip. Rename them so the countdown update reads clearly, without changing behaviour.

The code finds the last "(" in the button's Text, computes how many characters run from there to the end, and copies the text into sb. When the index is greater than zero it strips that tail, then appends the rounded _timer in parentheses. The logic is fine, but num1 and num2 say nothing about their roles. Those roles are the start index and the length passed to sb.Remove, so I'll call them start and length. That matches the Remove parameters directly, and I'll update the comment's example to use the new names.

This is a pure rename, so behaviour must stay identical. That includes the existing quirk where a "(" at index 0, or no "(" at all (-1), isn't stripped, which the comment documents. A test should check that "OK(5)" with _timer at 4.6 still becomes "OK(5)", and that the output for a label starting with "(" is unchanged.